This model code carries small bits of noise: redundant parentheses around the values appended in GetExcelStringList, and a local alias, oddly named `rerecords`, for PerUserInstalls in the license-accepted path. These make the code harder to read and look like they mean something they don't. I want them tidied so the code reads plainly. The behaviour must stay identical, including the scope warning and the per-user record step.

In GetExcelStringList the lambda appends `(", ")` and `(version.DisplayValue)` to `list`. The parentheses do nothing, so dropping them changes no output. Further down, the license-accepted path copies PerUserInstalls into a local `rerecords` and uses it three times. It checks `!InstallPerUser && rerecords.HasValues()`, then builds the SCP warning text from `rerecords.GetValues()`. On success it calls `rerecords.Add(Environment.UserName, force: true)` inside a FinalActions callback. The name is unclear, and the alias hides that all three uses go to PerUserInstalls. I plan to use the property directly and remove the local.

The one thing to check before inlining is whether PerUserInstalls is a plain field-backed getter or builds a new object on each read. If it returns something new each time, the callback that runs on success would now read the property again later rather than using the value captured up front. That read could see different state from the warning check. I need to look at the getter and confirm it returns the same object. I'd prefer that to keeping a better-named local, because the property name already says what it is. A test should pin down three things: the scope warning text lists the existing per-user users; a per-user install adds the current user after success; and the Excel list stays joined with ", ".